The date-time picker's code is harder to read than it needs to be. In the lost-focus handler, the local variable that holds the text box's text is named as if it were the text box itself. The default for the StringFormat dependency property also carries a redundant cast on a string literal. Please tidy both so the code says what it means. Behaviour must not change: clearing, keeping and parsing the value on lost focus should all work exactly as they do now.

PART_TextBox_LostFocus reads PART_TextBox.Text into a local called textbox. It then checks three things in order. If the text is empty or whitespace-like through IsNullOrEmpties, it sets ValueProperty to null and returns. If Value is set and the text equals Value formatted with StringFormat and InvariantCulture, it returns and leaves Value alone. Otherwise it tries DateTime.TryParseExact with the same format and culture and sets Value on success. The name textbox makes the comparisons read as if a control were being compared to a string. I'm renaming it to text. It is a purely local rename with no other uses, and I'll change all three references so none is left behind.

Separately, the UIPropertyMetadata default for StringFormatProperty casts "dd/MM/yyyy" to string, which does nothing. The literal is already a string, so the boxed default stays a string and the metadata type doesn't change. I'm dropping the cast.

I'm not restructuring the handler or touching the comments. The early-return order matters: the equality check is what keeps a time component that the format hides, so reordering it would risk real behaviour. The existing comments still describe the logic correctly.

Nothing outside this file should be affected, because neither edit changes a public member. Existing tests, if there are any, should still pass. It is worth pinning down that blank text clears Value to null, that unchanged display text keeps a hidden time, and that valid text parses under the "dd/MM/yyyy" default.